The update method for Ralrotro CNAB 500 remittance files, AtualizarDetalhesRemessaRalrotroCnab500, names its parameter arquivoRemessaNorrevia, which does not match the type it receives. Sibling update methods have the same mismatch. The parameter should say what it holds, so readers are not misled.

AtualizarDetalhesRemessaRalrotroCnab500 takes an ArquivoCnab500RemessaRalrotro, passes it to _repositorioArquivoCnab500RemessaRalrotro.Atualizar, and then calls Commit. The try/catch around those two calls stays as it is. The only problem is the parameter name, arquivoRemessaNorrevia. It points to a different file kind than the Ralrotro CNAB 500 type the method works on. The same name appears in the Ralrotro, Evrilin and Elvolix update methods in other services, so the name was probably copied from one method to the next. I will rename it to arquivoRemessaCnab500, which matches the type, and do the same for the sibling methods so each parameter describes what it holds.

This is a rename inside the method, so behaviour stays the same. The one thing to watch is callers that pass the argument by name, as in arquivoRemessaNorrevia: x. Those would stop compiling, so I still need to search the solution for that form. No new test is needed. The existing tests should pass unchanged, and a build confirms the rename is consistent.